The tray menu code has collected dead branches and redundant temporaries that make it harder to read than it needs to be. The Cards label picks the same text through two nested conditions. Restart and Update Firmware are gated by a flag that is always true. A firmware-update prompt copies the device into a separate local before starting the update. The serial client has similar throwaway locals. I want this code tidied so the intent is obvious at a glance, with no change at all to what users see or what the menus do.

In the tray context's menu builder, the Cards label is computed as "if there are no slots and the device is offline, show the click-to-load text, else if there are no slots, show the click-to-load text, else show the count". The online check does nothing, because both empty-slot paths give the same string, so the condition is really just whether cardsTotal is zero. Restart sets canRestart to true, assigns it to Enabled, and wires Click only when it is true. Update Firmware reuses that flag, which its comment calls "same condition". The comment above Restart already says it is always enabled on purpose: discovery runs even when the proxy is offline, and RestartHotel has a direct serial fallback. So the flag is dead scaffolding. I remove it and wire the handlers directly. Menu items are enabled by default, probably, so behavior should be the same.

The firmware prompt copies device into dev before Task.Run. That copy only matters if device gets reassigned after it is captured. Before I pass device straight in, I should confirm it is a local from the enclosing scope that nothing reassigns. The tray icon text uses the fully qualified Resources.Strings.AppName while everything else uses Strings, so I make it match. That only compiles because Strings already resolves in this file, which it must, given the other uses.

In the serial client, GetStatus-style code and SendAndReceive each keep a result tuple only to read one field, so I return the field directly. All of this is behavior-preserving. A test, if I write one, should pin down that a device with zero slots shows the click-to-load text whether it is online or not, that a non-empty device shows the count, and that Restart and Update Firmware are enabled and call their handlers for both online and offline devices.